The device-duplication code in StudioViewModel is hard to read and maintain. Its state holder, nested scopes, fields and methods have unclear names like zl, zk, zh, isy, isz, ita and itb. They should have names that say what they do, such as cloning tags and adding or removing the copy for undo/redo. Behaviour must stay exactly the same.

Duplicating a device builds a state object that holds the cloned device, its cloned connections and its cloned tags. The state reaches the original device and the view model through two nested scope objects. One method maps each source tag onto a clone with the new device id and a remapped connection id. One method removes the clones from the project, and one adds them only when missing. The remove and add methods are passed to RecordProjectChange as undo and redo. None of this is wrong, but the names give no hint of it. I will rename the classes to DeviceDuplication, DeviceDuplicationScope and StudioScope. The fields become deviceScope, device, studioScope and studio, and the methods become CloneTagForCopy, Remove and Add.

This is a pure rename, so every call site must change with the declarations. That covers the duplicate method and the nested class bodies. The sibling class zm, which becomes RuntimeTargetDuplication, and its zi-typed field change in the same pass. I keep the order in the duplicate path unchanged: build the clones, call Add once, then record Remove and Add as undo and redo. A test should duplicate a device and check that its tags point at the cloned connections. It should also check that undo removes the cloned tags, device and connections, and that redo adds each back exactly once.